Several sensor plugin device-model files still import the digital-input parameter namespace even though they no longer use anything from it. With the digital-input parameter types being reorganised, these stale imports are noise and make real dependencies hard to see. The imports should match what each file actually uses.

This file imports the Input.Digital parameter namespace next to the Output.Digital, Output1 and Range ones. As far as I can tell, nothing here refers to a type from it anymore. The digital-input mode interface is being reworked: IDigitalInputModeParameter now lives in that namespace and derives from ILongParameter instead of IStateParameter. That makes the old import misleading, because it suggests this model still wires up digital-input parameters. The fix is to drop the single using line. I am not reaching for an alias or for suppressing the unused-import warning.

The one edge case is extension methods. A using directive also brings extension methods into scope, so before I remove it I need to confirm that none of the builder calls here resolve through that namespace. The other plugin files that carry the same import get the same cleanup, and a few also shed other unused usings. The usings for Output.Digital, Output1 and Range stay. The check is that the solution builds cleanly and that the set of parameters each device model registers does not change.